Several panels that derive from the common panel base class do not build. They refer to base-class state under names the base class does not offer. This covers whether the panel is destroyed or closing, whether its header is shown, its display state, whether copy and print are offered, and its padding. I want the base class to answer to the names the panels already use, with the behaviour it already has, so that every panel compiles and keeps behaving as it does now.

The base class already holds everything these panels ask about. It has the destroyed flag that destroy() sets, HasHeader, statusKind (a FormActivation.PanelState), isAutoHeight, AllowPrintMenuPoint, isClosing, Padding and SetPanelPadding. The panels just use other names for them. I could rename every use in every panel, but that touches many files I would rather leave alone. Thin aliases on the base keep one source of truth instead of adding new fields that could drift out of step.

IsDestroyed and IsDestroying both read destroyed, because the base has no separate "in progress" state. The panels' own destroy() overrides only need to know whether to skip a second unsubscribe. CurrentState is public and panelState is protected, both over statusKind. ShowHeader, AllowCopy and AllowPrint get setters, because the embedded panels set them. The other property aliases are read-only, since the panels only read them. AllowCopy maps to isAutoHeight because that is the flag the "copy panel" command's availability reads. The name mismatch deserves a second look before I rely on it. IsClosing stays true once a close starts, even if the close is cancelled, and I document that rather than change it. CaptionPadding returns Padding, which carries the header height at the top. SetContentPadding just forwards to SetPanelPadding.

A test should check that each alias reads and writes the same state as its underlying member. After destroy(), both destroy flags should be true. Setting ShowHeader, AllowCopy or AllowPrint should change HasHeader, isAutoHeight or AllowPrintMenuPoint. SetContentPadding should give the same layout as SetPanelPadding.